The Multicom port stops answering once it receives two requests back to back in a single read. The combined data cannot be decoded as one XML message. It stays in the receive buffer, so every later request is appended to it and never answered. We want such an undecodable but complete chunk to be dropped, so that the next request gets a normal TestResponse.

Today, when the Multicom handler cannot decode the XML it has received, it logs "Could not decode XML message … (fragmented?)". It then keeps the buffer and waits for more data. That is right for a message split across reads, but wrong when the buffer already holds something complete, such as two TestRequests in one read. New data is appended, decoding keeps failing, and the connection is effectively dead. I plan to keep the retry behaviour for fragments. When the received text already contains a closing </AlarmRequest> or </TestRequest> tag, matched case-insensitively, I will reset inBufferLength to 0 so the garbage is thrown away. Splitting out and answering both messages would be nicer, but it would mean reworking the decoder. Discarding is the smaller fix, at the cost of losing both requests in that read.

The existing Multicom test already sends a request in two pieces. I will extend it. After the fragmented request is answered, it sends TestRequest twice in one write, pauses, then sends a single TestRequest and expects a TestResponse with status 0. The test is renamed to say this.